The image download helper copies the incoming URL parameter into a local variable that serves no purpose and then builds the download request from that copy. This redundancy makes a short method harder to read. The request should come straight from the caller's URL, with behaviour unchanged.

The helper gets the DownloadManager system service and assigns strUrl to a local named url. It makes sure the Calnevel directory under external storage exists, then builds a destination URI of the form direct path plus imgName plus ".jpg". Then it parses url into a DownloadManager.Request. Between the assignment and the parse, url is never reassigned or changed, so it only duplicates strUrl. The cleanest fix is to drop the local and pass strUrl directly to Android.Net.Uri.Parse. I could rename the parameter to url, but that would touch the method signature and maybe named-argument call sites, which is more churn than a simple cleanup needs.

Nothing observable should change. The same string reaches Uri.Parse, and the destination, the directory check and the enqueue stay as they are. I still need to check the rest of the method body for any later reference to url, since removing the declaration would break it. For a test, I'd download a known URL with a given imgName and check that the request targets that URL and writes to .../Calnevel/imgName.jpg.